Migration events that move a VM off a host in another cluster are mislabelled: the source host ends up with the target host's cluster. The shared test inventory needs a migration like that, and the client tests must expect its source host.

This test reads the stub's inventory through the VIM client and checks the parsed fields. The third event is a VmMigratedEvent for vm-102 ("web-02"), and today it expects host-11 as the source host. The events data-flow mapping is about to fill the source host's cluster only for DrsVmMigratedEvent. The reason is that the event's compute resource belongs to the target, and a plain migration may leave a different cluster. To exercise that path, I am moving the inventory's plain migration to source host-21, probably a host outside Cluster-A. So this assertion has to expect host-21.

I am editing the existing event instead of adding a new one. That keeps the event count and order the same, so events[2] stays the migration. The other expectations stay as they are: source datacenter datacenter-1, network-1 and dvs-1. The data-flow test should then check two things. For the plain migration, the source cluster id is empty while its datacenter is still datacenter-1. For the DRS event, the source cluster is still named Cluster-A.